Unloading IMEIs against a headquarters document (`scarica_imei_da_gest`) has no test, unlike the loading paths this test class already covers. A regression there would go unnoticed. It could leave phones marked as still in stock in the store, leave the central document flagged as not printed, or return the wrong IMEI string to the caller. I want that behaviour pinned down by a test.

The existing tests in this class cover IMEIs being loaded and written into `dettagli_carscar`, with the codes joined by ";". The unloading path through `scarica_imei_da_gest` is not exercised. That method probably touches both the store schema and `npuntocassa`. So the test has to seed a `carscar` header with the same id and `idcentro` 0 in both. It also needs two loaded IMEIs with `stato`=1 under one article code, and a matching detail row in the store. I use fresh values (document 5701, code A-SCA1, new IMEIs) so the test does not collide with the other cases sharing the database. The selection table carries `id_riga` and `imei`, mirroring what the grid probably passes in. `salvati` starts empty and is filled by the method.

The test should pin down four outcomes. The call returns true. The first row of `salvati` holds the IMEIs joined with a trailing semicolon, which differs from the format stored in `dettagli_carscar`. No IMEI for A-SCA1 is left with `stato`=1 in negozio1. Counting `stato`=1 rows rather than checking for a specific new state keeps the test valid whether the method updates or deletes those rows. Finally, the central document's `docstampato` becomes "SI".